The first-run set-up dialog needs a guarantee about its name check. If the user presses OK with the first and last names empty, the dialog should say so with its "Name Validation" message and stay open, so no nameless user is created. Once both names are filled in, OK should save the user and close the dialog as accepted. The login's user list should then show that person's full name. No test pins this behaviour down yet, so a regression could let set-up finish without a name.

The set-up form, vellaLix.UI.SoloUsername, is modal, and its OK is btnNext. A test can only drive it from inside the dialog's message loop, so I hook Application.Idle and find the open SoloUsername there. The first press fills txtPwd1 and txtPwd2 with the same password and leaves txtFirst and txtLast empty. That way the missing names should be the only thing that fails. The second press first records whether the form is still Visible, then types "Bea" and "Jones" and presses again.

Pressing raises a message box, and the box pumps messages of its own, so Idle can fire again while a press is still under way. A pressing flag makes the handler do nothing until the current click returns, which is how a user works too: one press, its message answered, then the next. A counter stops the handler from pressing more than twice. If the second press did not close the dialog, ShowDialog would probably never return. The handler is removed once the dialog ends so it cannot affect later runs in the same domain.

The test should pin down four things. The only message shown is exactly "Name Validation: Please enter your First and Last names before continuing", and Messages.Single() also proves the accepted press raises nothing. The form is still visible after the refused press. ShowDialog returns DialogResult.OK. The saved user reaches the store, which I check by building a LoginPresenter on a new LoginForm and reading Users(0).UserFullName as "Bea Jones". This follows the same press-until-valid pattern I am using for New Appointment's client check. If the dialog currently closes on empty names, its handler will need fixing as well, which still needs a look.